Several of the new panels (study, teleport matrix, new-password, among others) need the shared Tools helpers for localized text and table lookups. Today there is no common way to turn a text id into the display string, or to look up a prop's name or icon id, an ability type's name, a world NPC's name or a friend's name id. There is also no single routine that cancels a pending, unconfirmed building placement and tidies up the selection. Without these, each panel would repeat the same loops over the data tables. Panels should simply show localized strings and be able to back out of a half-placed building cleanly.

The Tools partial class already has several static helpers, but nothing that reads the language table. StudyPanelCtrl, MatrixPanelCtrl and NewPasswrodPanelCtrl all call Tools.StrHin with an int id and use the result as a string. So that signature is fixed by its callers. I'll search DataManager._Instance.language for a matching Id and return StrShow. When no entry matches, I'll return the id as text. A blank label would hide the missing translation, while a number on screen makes it easy to spot.

Next come the lookups by id into the prop, abitype, worldnpc and friend tables. Each returns a text id, not a string: NameTX or IconId, and NpcName for friends. Callers can then chain it into StrHin or into an icon loader. These return 0 when nothing matches. That assumes 0 is never a real text or icon id, which I should check against the tables. A dictionary cache would be faster, but these are rare UI calls on small tables. A plain linear scan is enough and follows how the new panels already walk DataManager lists. I'll also add the static AccountStr and tad fields alongside, since other code probably expects them on Tools.

For cancelling a build, BuilBtnBack does four things: it hides the build panel buttons through BuildPanelctrl.BtnFalse, and turns off istrue on the ScaleAndMove component on the main camera. If OptForObject is set, it clears isTarget on its ObjectControlManager, resets its colour with MaterColorEntity and nulls the field. If AtPresentObj exists, it destroys that object's parent, which is the placement root, and nulls the field. OptForObject and AtPresentObj each get a null check so the method can be called when nothing is pending. It does assume the camera has ScaleAndMove and that AtPresentObj always has a parent. Both are worth a look.

Tests should check three things. StrHin should return StrShow for a known id and the number as text for an unknown one. Each name helper should return 0 for a missing id. Calling BuilBtnBack twice in a row should not throw and should leave both UiManager fields null.